The shared interface and encoding enumerations have moved to a new naming convention. Interface keys are now upper-case constants, and the pixel encodings use the new luminance, float and colour names. The BeamMaker UI panels still refer to the old member names, so the project no longer builds against the updated interfaces. The panels must also keep finding the consumer, raw data source and related services on the trunk under the keys the rest of the system now registers. The bit-depth selector needs to map each encoding to the same display label as before.

This panel looks things up on the trunk by the ToString() of enum members. It gets the IConsumer with DataSourceInterfaces.Consumer. It gets the IRawDataSource with RawDataSourceInterfaces.IRawDataSource in four places: the format-change path, the selection handler, the button handler and the delayed SetFrameFormatByName call. It also converts between bit-depth display names and DataEncoding values using members such as GRAY8, GRAY10, GRAY12, GRAY14, GRAY16, GRAYF and RGB. Those members were renamed in the shared enumerations, so none of these references compile any more.

The trunk is a string-keyed registry, and the enum name is the key. So this is not only a compile fix. Whatever registers the consumer or raw data source now uses the new member names as keys. If any panel kept an old spelling, the lookup would return null and the "as" cast would silently leave a null reference. The sibling panels already disagree on spelling: some use Consumer and some use IConsumer. Moving every caller to DataSourceInterfaces.CONSUMER removes that ambiguity. The container that copies the consumer onto the raw-data trunk has to use the same key, and it does. That container also fetches the raw-data trunk itself under RAW_DATA_SOURCE_TRUNK, which is a different key from RAW_DATA_SOURCE. The panels query the raw-data trunk they were given, so here I want RAW_DATA_SOURCE for the IRawDataSource lookups.

For the encodings, the mapping is one to one. GRAY8 becomes L8, GRAY10 becomes L16_10, GRAY12 becomes L16_12, GRAY14 becomes L16_14, GRAY16 becomes L16, GRAYF becomes float32 and RGB becomes ColorRGB_8. RGB10, RGB12, RGB14, S32, U32 and DOUBLE keep their names, so those branches stay as they are. In the reverse switch, each renamed member should stay in the same case group. L8, float32 and ColorRGB_8 give bpp8. L16_10 and RGB10 give bpp10. L16_12 and RGB12 give bpp12. L16_14, U32 and RGB14 give bpp14. L16 and DOUBLE give bpp16. I could add aliases in the enum so the old names still work, but that keeps two spellings alive and leaves the inconsistent keys in place. Renaming the callers is cleaner.

One subtle point is in ConvertDisplayNameToEncoding. For the float and plain RGB cases it compares the incoming name against the enum's own ToString(), not a resource string. After the rename, the name that matches changes from "GRAYF" to "float32" and from "RGB" to "ColorRGB_8". Whatever fills the selector for those entries still needs a look. If it uses stored strings rather than the enum, those strings must change too, or the conversion falls through. The same applies to VisibilityPersistenceString in the sibling panels, whose values change. Any saved visibility state keyed on the old strings should be checked.

Other BeamMaker panels touch the same enums, and some have already moved to the new names. Those include the frame format, frame rate and donut panels, which use BEAMMAKER, BEAMMAKERACCESS, FRAMERATE and DONUT. The remaining files that reference the old members need the same treatment, as do the registration sites elsewhere. The container's now-unused GUI using directive can go.

A test should pin the round trip. Converting each DataEncoding to its display name and back should return an encoding in the same bit-depth group. The float32 and ColorRGB_8 string matches should resolve correctly. A second test should build the panel against a trunk populated the way the container populates it, and confirm that the consumer and raw data source resolve to non-null instances.